Scripted unit goals lose part of what a mission script asks for. The script factory already takes an "additive" flag, but the goal command drops it, so a queued move replaces the units' orders instead of following them. There is also no way for a scripted move or attack to say how the units should face at the end, or which formation pattern a formation move should use. Missions and NIS sequences need all three to survive the command stream and replays. A scripted teleport command also needs to serialise its entity list the same way goal commands do.

Today UnitGoalCommand carries a goal type, the acting entities, the target entities, a target position and an optional ability type name. WriteContent writes exactly those, and ReadContent rebuilds the command from them. The scripted factory methods receive `additive` and `scripted` and simply ignore them. Nothing in the command can describe an end orientation or a formation pattern. Whatever runs the goal can only ever replace current orders and leave the facing to the unit's path.

I'm adding three settable properties: Additive, a nullable TargetOrientation of type Orientation2, and FormationPattern of type FormationPatternType, which needs the Game.Data using. The setters are internal, not constructor parameters. That keeps the existing constructor and its callers unchanged, and the factory can fill them with object initialisers. WriteContent appends the new fields after the ability name. The order is Additive, then a has-orientation flag, then the forward vector, then the pattern as an int. I always write a forward vector, Vector2r.Zero when there is no orientation, so the record has a fixed shape and the reader never branches on how much to consume. ReadContent reads the vector unconditionally and only builds Orientation2.FromDirection from it when the flag is set. That avoids building an orientation from a zero vector. The pattern round-trips as its int value, so its enum values need to stay stable.

WriteEntities and ReadEntities become internal so TeleportEntityCommand can reuse the same entity encoding rather than copying it. ReadEntities still turns vanished references into Entity.None. The factory gains overloads that carry orientation or pattern and now passes `additive` through. Whatever consumes UnitGoalCommand in the simulation probably still needs a look so it actually honours Additive, TargetOrientation and FormationPattern. The command reader that dispatches on command type also has to learn the teleport command. The layout changes, so old recorded command streams likely won't read back.

Tests should round-trip a goal with and without an orientation. They should check that Additive, the orientation's forward vector and the pattern survive, and that an absent orientation comes back null. A mission-graph test driving a teleport and then a move through the engine loop covers the scripted path end to end.